Several members of Module1 have meaningless short names: lvj, mfm and ahga. Other CRT and startup helpers are named the same way. Code that reads a recording, under-samples channels and runs math scripts is hard to follow, because a reader cannot tell what these values mean. Give them descriptive names that fit the project's French naming style, such as COMPILE_SCRIPTS and sousEchantillonageEnabled. Behaviour must stay exactly the same: sample counts, signed/unsigned handling and script execution should not change.

In this class, RECUP_VOIE increments Module1.mfm on each sample. When sousEchantillonageEnabled is true and underSamplingRatio is still greater than the counter, it only advances CompteurDansFichier by the entry count at header byte 40 and returns. Otherwise it resets mfm to 0 and reads the entries. The setup path preloads mfm with underSamplingRatio so the first sample is always read. So mfm is an under-sampling counter. Module1.lvj is a flag meaning "this channel is unsigned". The cyclic form sets it from NFonction[Voie].Signe, and CAL_VALCYC adds 0x8000 only when it is 0. ahga runs the compiled math scripts on TableauTravail; its doc comment already says this. I'll name them CompteurSousEchantillon, VoieSansSigne and EXECUTE_SCRIPTS. EXECUTE_SCRIPTS pairs with COMPILE_SCRIPTS.

I'm doing a plain rename, not restructuring things like turning the byte flag into a bool. A rename keeps every comparison identical (== 0, >, the reset to 0), so the sampling and offset logic cannot shift. The same pass renames the CRT startup fields and helpers (qo/qp, py, pz, the g, aa and d types, ajvg → crt_strstr) across the other Module1 parts. It also updates the cyclic form and the script file's doc comment. I still need to search the whole project for leftover uses of the old names, including reflection or string references.

A test should check the under-sampled read count: with ratio 2 and sub-sampling enabled, the first sample is read and then every second one. It should also check that CAL_VALCYC gives the same values for signed and unsigned channels as before. Running a recording's scripts should give the same result.